Exceptions thrown while the test helper automatically answers a dialog never reach the test. The error is caught and stored, but the run ignores it, so a test can pass even though answering the dialog failed. Separately, when a run times out waiting on the UI thread, the work can still finish later and trip over a wait handle that has already been disposed. Answer failures should fail the calling test with their details, and a timed-out run should not cause a later error on the UI thread.

In `Run`, the module field `Failure` and the local `failure` differ only in case. VB names are case-insensitive, so inside the lambda queued to `Work` every use of `Failure` binds to the local, not the field. The reset to `Nothing` and the check that follows `body()` both touch the local. Meanwhile the dialog-answering callback further down, where no local shadows it, writes exceptions into the field. Nothing ever reads the field, so those exceptions disappear. I'm renaming the field to `AnswerFailure` so each name means one thing and the post-`body()` check really sees what the callback stored. Renaming the local would work too, but a field name that says what it holds reads better next to the callback that sets it.

The second problem is the `Using` around the `ManualResetEventSlim`. If `done.Wait` runs out its two minutes, `Run` leaves the block and disposes the event. The queued work may still be running on the UI thread, and when it later calls `done.Set()` on the disposed event it probably throws there, which could disrupt the next run. I'm dropping the `Using` and letting the event be collected. Leaking one small handle per timeout is cheap; it is not worth extra coordination.

There are two places that use the field: the reset and check inside the lambda, and the assignment in the answering callback. A test should answer a dialog with a callback that throws and assert that `Run` throws, with the original exception's text in the message.